A swipe released quickly, within the tap interval, is currently counted as a tap, so fast swipes can fire tap actions (and feed double taps). A touch that moves too far from where it went down should not be a tap.

In the RECOGNIZING state, TapGesture counts a touch-down (m_tapCount++ on each entry) and then only watches for the branch that moves to COOLDOWN and for m_time exceeding m_tapTimeout. How far the finger travels never matters. So a quick swipe that lifts before the timeout looks exactly like a tap. I'll record the touch position as m_touchOrigin when RECOGNIZING is entered, which needs a new Vector3 field. While recognizing, if the current position's distance from that origin, divided by m_runTimeDPI, exceeds m_distanceTolerance, I'll set INVALID. I make this an else-if after the COOLDOWN branch so a release in the same update still goes to COOLDOWN as before. Dividing by DPI keeps the tolerance physical rather than in pixels. I still need to check how the timeout check after it interacts with a state already set to INVALID.

The play tests should advance only 0.2 after each swipe, inside the tap interval, so swipes really are quick. The expected action list must still contain no extra ACTIVATE. The tiny -10 swipe probably stays within tolerance and can count as a tap, so I'll run it first, away from the taps(1)/taps(2) sequence.